The cake boss misbehaves around its saw modes. If something touches it while it is turning into a saw, it can start moving before its first dash. If it becomes weak mid-dash, it keeps sliding instead of stopping where it is. If its behaviour tree is stopped while it is dazed, it does not settle back to idle. If it becomes weak while turning into a super saw, it can still switch its vacuum on. Each saw phase should end cleanly, however it is interrupted.

The saw behaviour probably lives in the behaviour tree actions for the cake's level 2 form. Those actions start motion or side effects without tying them to the task's own lifetime. A contact during "2F_into_saw_mode" seems to let the body move before "2F_saw_attack" begins. That suggests the physics body is free, or the dash velocity is applied, too early. When EnterWeakStatus interrupts the dash, the task likely ends without clearing the velocity, so the cake drifts on. A daze task cut off by disabling the BehaviorTree probably never restores "2F_idle". The super saw action appears to turn vaccumCleaner on at a fixed point in its sequence, even if weakness has already ended the action.

I want each action to own its cleanup. Motion starts only when the dash actually starts. Ending a task, whether through weakness or a stopped tree, stops movement, returns the cake to idle and cancels any pending vacuum activation. I could add checks for isWeak scattered across the boss script, but that would miss the stopped-tree case. Cleanup at task end covers both. Sibling tests for the spider and cactus bosses pin the same stopped-tree-means-idle rule, so this matches a wider pattern.

The test should pin four things. First, a stone placed next to the cake during the transform leaves it within 0.1 of its start until the saw attack begins. Second, weakness 0.3 s into the dash freezes its position exactly, through to "2F_tizzy_loop". Third, disabling the tree while dazed gives "2F_idle" after 7 s. Fourth, weakness during "2F_into_super_saw_mode" leaves the vacuum inactive after 1.5 s. To reach the super saw quickly, I can prune the tree's plain saw child through RootTask, which means the BehaviorDesigner namespaces are needed in the test file.